Nothing checks that the graph for a suggested pump draws what it should. That graph opens when the user double-clicks a pump in the Tools > Pump Suggestion list. It should show the pump's head curve from zero flow out to where the head falls to zero, or just past that point. Every plotted point should sit on the pump's curve. A tick series should mark the model's operating flow and head. The graph is a visual check that a suggested pump fits the system, so a wrong range or a misplaced operating point would mislead users. A regression test should cover this through the real menu path.

The existing suggestion tests, such as PumpSuggestion_RefusesAModelWithoutResults, work from library pumps and OpenFromMenu, which captures what the list shows. None of them opens the graph. The graph can only be reached through two nested modal dialogs. tb_Tools_PumpSuggestion shows the PumpSuggestForm modally. A double-click on its grid then shows the PumpSuggestGraph_Form modally. So the test has to act from inside the message loops those dialogs run. I'm using a model file, "Pump Suggestion.fth", copied next to the project and opened with OpenNamedBuildFile. Its first suggested pump, Close Pump, has the curve 152.111 − 5E-05 Q² ft and no runout. That gives a known curve to compare against.

I drive the dialogs with WinForms timers. One timer waits until the suggestion list is open and modal, selects row 1 of GRD_Pumps, and raises the grid's double-click. The double-click goes through Control.OnDoubleClick by reflection, so the form's own handler runs as it would for a user. The graph dialog opens inside that tick. The first timer is stopped before it raises the double-click, so the graph can't be read from the same timer. A second timer does that job: it waits for the graph form to be modal, takes Series(0) as the curve and Series(1) as the tick, and closes the form. After that the first handler closes the list. Both timers are disposed in a Finally block, so a failure does not leave them firing into later tests.

The assertions pin down the range and the shape of the curve. There are 51 points. The first is at zero flow. The last lies between the flow where the head reaches zero, √(152.111/0.00005), and 5% beyond it. The upper bound leaves the drawing code some slack in how it steps out past zero head. The lower bound insists that the curve does not stop short. Each point's value must equal the curve formula to two decimals, which catches a wrong coefficient or a sign error.

The tick's corner point, Points(1), must be the operating point: flow 1262 to the nearest unit and head 70.37 to two decimals. I read these as what the model's results give for this pump. If the graph code turns out not to meet any of these checks, I'll fix it in the pump suggestion graph rather than loosen the test.